In the unregister request's property getter, the local list that collects SFUnregisterRequest objects is named as if it held register requests. Readers can mistake it for registration logic. Rename the variable so it matches what the getter builds, and change nothing about its behaviour.

The getter loops over Arguments. It serializes each dictionary with JsonConvert and deserializes the result into an SFUnregisterRequest, which gives detached copies. Json.NET binds "idsf" and "sfetype" to the constructor parameters, and a missing key falls back to the constructor defaults. Each request goes into a local list, and the getter returns that list. The list is called registerRequests, probably copied from the register counterpart. That name is misleading in an unregister context, especially since the loop variable is still regArgument.

I'll rename the local to unregisterRequests in its declaration, the Add call and the return. It is a local, so nothing outside the getter refers to it and no other file needs touching. I'm leaving regArgument alone to keep the change minimal, though it could get the same treatment later. The setter's known issue, that it throws on null only after Clear has already emptied Arguments, is a separate fix. Behaviour is identical, so existing tests on the getter's round-trip and defaults should pass unchanged. No new test is needed.